The customer picker and the start/end date pickers on the reading-history and bill-history pages are built in code. Unlike controls declared in XAML with x:Name, they carry no identifying name at runtime. Anything that needs to find or tell apart these controls by name, such as UI automation, accessibility tooling or debugging, cannot target them reliably. Each of these controls should be identifiable by the same name as the field that holds it.

Right now pickerCID is created in the picker layout setup with only HeightRequest and text alignment set. The four history date pickers, dpReadingHistoryStart, dpReadingHistoryEnd, dpBillHistoryStart and dpBillHistoryEnd, are plain `new DatePicker()` calls in CreateReadingHistoryPage and CreateBillHistoryPage. The field names exist only in C#, so at runtime nothing distinguishes, for example, the start picker from the end picker. The two history pages are built the same way through CreateHistoryGrid, which makes the pickers on them indistinguishable too. Controls declared in XAML get their x:Name pushed into StyleId, and that is what tooling reads.

The simplest consistent fix is to set StyleId in each object initializer to the exact field name, which mirrors the XAML behaviour. I'm not setting AutomationId or renaming anything, because StyleId is the property x:Name maps to. I'll leave a short comment at the first site explaining the convention so later code-built controls follow it. The lists and other controls created here probably deserve the same treatment, but that still needs a look before I widen the scope. A test should build each page and check that every one of these five controls reports a StyleId equal to its field name. It should also check that the start and end pickers on the two history pages all carry distinct names.